In the top info bar, while a resource's remaining-recharge timer is visible, the AP, PP, FP and GP value labels get pushed to the wrong place on screen. They are meant to sit at a fixed offset of 104 inside their parent widget, but they jump elsewhere, and where they land depends on where the panel sits in the world. The labels should line up consistently next to their timers at every resolution and panel placement.

In the coroutine that refreshes the top bar once per second, each label whose remaining-time counterpart is active gets its x set to 104. For AP, the code reads m_lbAP.transform.position, which is the world position, then sets x to 104 and y to 0 and writes the result to localPosition. So the world z ends up in local space. For PP, FP and GP, the code reads the world position, sets x to 104 and writes it back as the world position. The value 104 is clearly a layout offset in the parent's local space. World-space UI coordinates are scaled by the root, so assigning 104 in world space sends the label far off, and it repeats every tick. The fix is to read and write localPosition in all four branches.

I want to keep each label's own local components and change only what the layout asks for. AP still forces y to 0 and the other three keep their local y. I keep that difference because the existing code already treats AP differently, and I update the comments to match. Converting with InverseTransformPoint would work but adds nothing, since these are plain local offsets. A test, or a manual check, should confirm that with each timer active the label's localPosition.x is 104 and its local y and z are kept as described, no matter where the parent sits, and that the values stay stable across repeated ticks.